The profile store can save a person's profile but cannot read it back, so every launch starts from defaults and the first-run welcome keeps coming back. Saved preferences, microphone and vocabulary should be restored at startup. A damaged or unreadable file should be logged and treated as no profile rather than crash the app.

Right now LocalProfileStore has FilePath and Save. Save exports the profile through Personalization.Export, encodes it as UTF-8 and writes it protected to FilePath. Nothing reads it back, and the main window asks the store for the saved profile when it is created, falling back to defaults when there is none. So I'm adding a Load that returns null when the file doesn't exist. Otherwise it reads the bytes, unprotects them with UserDataProtection, decodes them as UTF-8 and hands the text to Personalization.Import. The plaintext buffer gets zeroed in a finally block, since it holds personal data.

Load has several failure modes: I/O or access errors, data that fails to decrypt (possibly because it came from another user or machine), and preferences that Import rejects with ArgumentException. That last case covers invalid preferences, a missing field and input that isn't JSON. I'm catching only those exception types. Each one goes to ErrorLog under "profile", and Load returns null so the caller can fall back to defaults. Any other exception still propagates. Tests should cover the Export/Import round trip and the rejections from Import. A test that Load returns null for a missing or corrupt file would also be worth adding.